The service's status countdown can stall. If anything goes wrong while a timer tick is writing the statuses, the count of elapsed seconds does not advance and the waiting worker is never signalled, so the next request never starts. Separately, each status writer keeps the previous error text on its statistics object, and that leftover text makes the room for a new error smaller every time. With a long old error, truncating the new error can fail outright. Ticks should always advance and signal on schedule, and each new error should get the full room.

Right now `CheckStatus` runs as a timer callback on a 10-second interval. Everything happens inside one try block: it casts `stateInfo` to the `AutoResetEvent`, builds the "Запрос через" text from `maxCount - invokeCount`, and calls each status writer, ending with `StatusSmev29`. Only after all that does it add 10 to `invokeCount` and, once the count reaches `maxCount`, reset it to 0 and call `autoEvent.Set()`. The catch block only writes the exception to `eventLog1`.

That ordering is the cause of the stall. If any writer throws, control jumps to the catch, and both the increment and the signal are skipped. A writer that fails every time freezes the countdown for good. The displayed remaining time stops moving, and whatever waits on the event never wakes. Logging the error is right, but it should not also stop the schedule.

My fix is to move the increment and the threshold check below the try/catch so they run on every tick, whether the writes worked or not. To make that possible I declare `autoEvent` before the try block. The cast itself cannot reasonably fail, because the timer always passes the event. I keep the existing order, resetting `invokeCount` before calling `Set()`, so a tick that runs after the signal starts again from the full period. I considered a finally block instead. Plain code after the catch does the same job here, since the catch swallows everything, and it reads more simply.

The second problem sits in every status writer: `StatusSmev3`, `StatusSmev3StatusRequest`, `StatusEPGU`, `StatusGisGmp`, `StatusSmev29` and the rest. Each one sets `State`, serializes the statistics object to measure its length, and then sets `Error`, truncated to `maxLenght - str.Length` when it is too long. The comment claims the measurement does not include the error, but that only holds the first time. The statistics objects are fields, so from the second error onward the serialized text still carries the previous `Error`. Each error is then cut against a budget that the last error has already used up. If that leftover is long enough, `maxLenght - str.Length` becomes negative and `Substring` throws. That exception then lands in the catch of `CheckStatus`, which is exactly the stall described above. So the two fixes are linked.

For the writers, I clear `Error` to null before serializing, but only when a new, non-empty error is passed in. That way the measurement really reflects the object without any error, as the comment says. The change has to go into every writer the same way, because they all share the pattern. I am keeping the change narrow: when no error is passed, I do not touch the error branch. One edge case remains. If the serialized object alone already exceeds the limit, for example because of a very long `State`, the budget can still go negative. The comment mentions 3890 characters for this case. Clearing the stale error removes the cause that grows over time, and the tick fix means any remaining throw no longer freezes the timer.

Tests should pin down two things. First, when a writer reports errors several times in a row, the stored error is still truncated against the same budget each time and does not shrink or throw. Second, a tick on which a writer throws still advances `invokeCount`, and it still calls `Set()` once the count reaches `maxCount`, with the count starting again from zero afterwards.